Lookups of data systems through App.Game.DataSysMgr.GetDataSys use several different enum names for the same identifiers. This frame uses DataSystemIds.User, while other UI frames use DataSystemType, DataSysId, GameDataSys or DataSysID with short member names. The inconsistency makes the code harder to read and search. Every call site, including the three in this buy-diamond frame, should use the single project-wide identifier naming.

Right now BuyDiamondFrameWrapper gets the user data system three times: in SetBaseInfo, in GetVipGiftCount, and in the method that rebuilds the price item list. Each time it calls GetDataSys((int)DataSystemIds.User) and casts the result to DataSysUser. Other frames do the same lookup under other names, such as DataSysId.User, GameDataSys.Adventure, DataSystemType.User and DataSysID.Revenge. The codebase is being unified on DataSysID with DS_-prefixed members, for example DS_USER, DS_ADVENTURE, DS_WARRIOR, DS_BATTLELIST and DS_REVENGE. So in this file I swap DataSystemIds.User for DataSysID.DS_USER. The (int) cast and the `as DataSysUser` cast stay exactly as they are, so only the identifier changes.

I don't want to add a helper or a type alias to hide the difference, because that would keep a second name alive. Renaming each call site keeps one spelling that can be grepped. Other frames that use the old names still need the same edit, and I have to confirm that DataSysID.DS_USER maps to the same numeric value the old User member did. If it doesn't, these frames would silently get the wrong data system. A quick check would be opening this frame and confirming that the VIP level, the gift count and the price list still fill in.